On the reputation tab, Home faction rows two through five all get their background bar from the first row. Their own backgrounds are never set, and the first row's background ends up carrying whatever the fifth row passed. Each Home row should drive its own background bar, as row one already does, so every faction's standing shows correctly.

In the Home region, each call to setFactionRow passes the label, bar and rank label for rows 1 to 5, matching each index. The background argument, though, is barHomeFac1Bg in all five calls. So barHomeFac2Bg through barHomeFac5Bg are never handed to setFactionRow. barHomeFac1Bg is written five times, and the last call, for row five, wins. This is a copy-paste slip. The fix is to pass barHomeFac2Bg, barHomeFac3Bg, barHomeFac4Bg and barHomeFac5Bg to their own rows.

I considered restructuring the rows into arrays with a loop. That is a bigger rewrite than the bug calls for, and the other regions probably follow the same explicit pattern. Those other regions, such as Forces, are worth a quick look for the same background mix-up, but I won't change them unless I find it there. A test would ideally load a character with at least five Home factions and check that each row's background reflects that row's faction, not row five's. If the form's controls are hard to reach from tests, I'll say so rather than guess at a check.